Loading specialist knowledge fails when the translation table holds entries for items of other value lists, which have no matching parent row. Those entries are normal data, so the load should succeed and each item should still get its own translations.

The code adds the "ST_WertelistenItemsLoc" relation between the FK_ST columns of DT_SpecialistKnowledge and DT_SpecialistKnowledgeLoc. Only after that does it set DsDaten.EnforceConstraints to false. Adding the relation probably creates a foreign key constraint that is checked against the rows already loaded, while constraints are still on. A translation row whose FK_ST has no parent then makes Relations.Add throw, so the line that would switch constraints off never runs. The comment already says orphan translation rows should not stop the merge, but the order of the lines defeats it.

One option is to create the relation without constraints. I would lose ChildKeyConstraint, though, and with it the cascading UpdateRule that carries a database-assigned FK_ST into the translation rows. Filtering out the orphan rows would also work, but it adds work that isn't needed. Turning constraints off before the relation is added is the smallest fix. Afterwards the state is the same as the code intends today: constraints off and cascade configured. The test should load a parent with FK_ST 1, one translation for it, and a translation with FK_ST 2 that has no parent. It should assert that the load does not throw and that GetChildRows on the parent returns exactly one row.